A freshly created GeoDataService is not usable on its own. It has no layer collection, so the layers it hands out are not watched, and its settling-strata list is not set up. Changing ActiveViewerId announces the change under the wrong property name, "SaveViewWithId", so a viewer listening for ActiveViewerId never hears it. Setting WaterLevel while copying from another service can still fail on the layers even though the warning is meant to be skipped then. A new service should start empty, consistent and observable.

Today the service gets its `_soilData` collection from elsewhere, probably during deserialization or from a caller. A plain `new GeoDataService()` therefore starts without a working list of layers. Nothing listens to `CollectionChanged`, so layers added later are not hooked up and their property changes never come back out of the service. The strata list is also never computed. I want a parameterless constructor that creates an empty `ObservableCollection<GeoSoilDataModel>`, subscribes `_soilData_CollectionChanged` and calls `RefreshStrataList()`, so the starting strata list is {0}. Putting this in the constructor, rather than making each caller set it up, means every path gets the same starting state. I still need to check that the deserialization path does not lean on the old uninitialized state or subscribe a second time.

The `ActiveViewerId` setter raises "SaveViewWithId", and `CopySelected` does the same. A comment even admits the mismatch. I'll raise "ActiveViewerId" in both places so the event matches the property declared on `IGeoDataService`. Any bindings or handlers that key on "SaveViewWithId" need a look.

In the `WaterLevel` setter the condition calls `_soilData.Last().GetPreviousModel().Z` before it checks `_isCopying`. During a copy that can throw when the layers are empty or not chained yet. I'll test `!_isCopying` first so the check short-circuits. The unused `GeoSoilDatabase.Visualization` using goes as well.

Tests should pin down four things. A new service reports a strata list of {0}. Layers added to `GetCollection()` pass their changes, such as "G_Name", on through `PropertyChanged`, and a layer removed and disposed no longer does. Depths chain correctly as heights change. Setting `ActiveViewerId` raises "ActiveViewerId".